The player console falls over when a command is malformed. "set", "check" or "wait" typed with no object or number, or "set"/"check" aimed at an object that has no input or checkbox, crash instead of reporting the mistake. Each should print a clear refusal so a scripted session carries on.

Today, in PlayerConsole, the "set", "check" and "wait" cases read w[1] without checking its length, so a bare command throws an index error. "key" and the answer command already guard with w.Length checks and return false. For "set", when the target has no single UISlider, GetComponent<UIInput>() can return null and the next input.enabled check fails with a null reference. "check" does the same with UICheckbox. I'll add the same length guard that "key" uses, so a missing argument gives false, which is a refusal. For the missing component I'll throw an ArgumentException naming the object ("plain has no input", "plain has no checkbox"), matching how the disabled-input case already throws with the object's name. That beats a silent false, because the command was well formed and the object really lacks the widget.

The test boots the game and creates a bare GameObject "plain". It then plays all five commands and pins the exact printed lines: "? set", "? check", "? wait", then the two "!" messages. It splits on Environment.NewLine, so the test file needs `using System`.